Tiled textures are drawn in the wrong place: every tile is positioned from the origin instead of the rectangle's upper-left corner, so tiled panels appear away from where they belong. Also, an area that is an exact multiple of the tile size gets one tile too many. Tiles should cover exactly the requested rectangle.

The tiling routine computes the area size from its corners, then places each sprite at STW * ix, STH * iy. This ignores ul entirely, so anything not anchored at the origin lands in the wrong spot. The count has its own problem. numX and numY use floor(size / STW - float.Epsilon) + 1. float.Epsilon is the smallest denormal, so subtracting it from a quotient like 2.0 has no effect. The result is 3, not the 2 the comment promises. That extra tile would get a zero height from the remainder computation, th = size.y - (numY - 1) * STH.

I'll take the count from Math.Ceiling of the quotient and cast it to int, instead of hunting for a better epsilon. The position becomes ul plus the tile offset. A zero-size area still yields no tiles. A test should tile a 32×32 texture into a 50×30 rectangle at (100, 50). It should get exactly two tiles, one at (100, 50) and one at (132, 50).